The lightning character's reaction switch picks animations using bare numbers (0, 1, 2, 6) for hotspot outcomes. Nobody can tell which outcome each number means, and the numbers can drift from the hotspot outcome definitions. The cases should name the outcomes they handle, with the same animations as today.

After a 0.1 second wait, the coroutine in FulmineScript switches on esito. Case 0 triggers Fulmine_base. Cases 1 and 2 wait another 0.5 seconds and then trigger Fulmine_deluso and Fulmine_imbarazzato. Case 6 triggers Fulmine_fulminato. The project already has an EsitoHotspot type with esitoBase, esitoDeluso, esitoImbarazzato and fulminato, so I'll label the cases with those members instead of literals. That ties this handler to the outcome definition and not to magic numbers that happen to match.

Two things need checking. First, each enum member must really hold the value it replaces (0, 1, 2 and 6), or the wrong animation plays. Second, C# only accepts enum case labels if esito itself is an EsitoHotspot, so I need to look at how esito is declared and where its value comes from, and change its type or add a cast. A test should drive each outcome and check the matching animator trigger fires, with the extra 0.5 second delay only for deluso and imbarazzato.